Starting two player downloads at the same moment can fail, because the temp-file manager writes its index file from several threads at once. The synchronizer tests currently work around a related race by sleeping in their constructor until the index appears. Concurrent downloads should both complete reliably, and the tests should prove that instead of waiting on timing.

Right now the download manager's SaveXml serializes tempFiles to TempFiles.xml in the temp folder with no coordination. Downloads, their completions and the background cleanup all call it, so two writers can hit the same file together, or one can enumerate tempFiles.Values while another changes it. The test class hides this. Its constructor touches FileDownloadManager.Instance, then polls up to 20 times, sleeping 100 ms each time, until TempFiles.xml exists. That way the cleanup started by the first use doesn't overlap the test's download. This is a timing guess, and it does nothing for two downloads running at once.

My fix is to take a lock on tempFiles around the serialize call in SaveXml, with a comment saying why. Writes then happen one at a time. Locking tempFiles itself, rather than a separate object, fits if the code that mutates the dictionary locks it too, though I still need to check those paths. With that in place the constructor's wait loop can go, along with the Path.Combine lookup of the index. Any Thread usage that remains in the test file still needs a look. Then I add an async test that builds two player files, d.mp3 and e.mp3, and runs GetDownloader plus SynchronizeNow for each on Task.Run through Task.WhenAll. It asserts that every downloader ends with Progress equal to 1. That needs System.Linq and System.Threading.Tasks.